Loading a quote's transactions is awkward today. The quote-transactions loader is an instance method, so every caller has to create a transaction object first, even though the method uses no state from it. Callers must also always pass a transaction id, including when they want every transaction on the quote. The other transaction loaders in this class can already be called statically with optional arguments. I want the quote loader to work the same way: callable without an instance, with the transaction id optional. This keeps call sites simple and consistent as more loading code moves into this class.

`GetQuoteTransactions(int pQuoteID, int pTransID)` is a public async instance method. It builds a filter string, runs one SELECT against SdQuoteTransactions left-joined to SdQuotes through a handler from `DatabaseHandler.GetDatabaseHandler(string.Empty)`, and returns a list of `SdhTransactionModel`. The body reads nothing from the instance, so being an instance method only forces callers to create an object. The neighbouring loaders on the same partial class, such as `GetTransactions`, `GetResGroupTrans` and `GetSingleResTrans`, are all static with defaulted parameters. This one is the odd one out.

I'll make it `static` and give `pTransID` a default of -1, so existing two-argument calls still compile and new callers can pass only the quote id. I'm not adding a separate overload or a wrapper like `GetSingleResTrans`. A default parameter covers the "whole quote" case with no second entry point. The important edge case is how the filter treats -1. I still need to confirm that the branch building `filter` only narrows to one QuoteTransactionID when a real id is given, and that -1 (or any non-positive value) falls through to the quote-only filter. If the check is written differently, -1 could return an empty list.

While I'm here, I'll remove the `DatabaseHandlers.DatabaseFactory` and `Infrastructure.Common.DatabaseInfrastructure` usings, which this file probably no longer needs. I'll also let the handler's type be inferred with `var`. Any caller that currently calls this on an instance will stop compiling once it is static, so those call sites need a look and should switch to `SdhTransaction.GetQuoteTransactions(...)`. A test should check that calling with only a quote id returns all of that quote's transactions, and that passing a specific id still returns just that record.